The form target device setting has a value called "Mobile" that actually means a phone only. Tablets have their own value, and they are mobile devices too, so the name misleads anyone reading or writing code that picks per-device stylesheets, header scripts and form scripts. The phone value should get a name that plainly means phone, and every place that branches on it should use that name. Deployed output must not change: phones still load the "_mobile" files, tablets keep theirs, and desktop keeps the unsuffixed ones.

Today the HTML form deployer checks `formTargetDevice == FormTargetDevice.Mobile` in several places. That check decides whether the header script and the form/main scripts are emitted with the `_mobile.formjs` and `_mobile.main.formjs` URLs. A related check, `Mobile || Tablet`, adds the mobile stylesheet after common.css. The same `Mobile` test appears elsewhere too: building deployed file paths, checking whether a header has been deployed, and choosing `MobileForm.FormDataModels` in the core form service. The trouble is only the name. `Mobile` sits next to `Tablet` as if tablets were not mobile, so it is easy to misread which branch a tablet takes.

I want to rename the enum member to `Phone` and update every comparison that uses it. I will not add an alias or keep `Mobile` as an obsolete member. Keeping both names would leave the ambiguity in place and let new code keep using the old one. The strings that go onto disk and into URLs stay as they are: `_mobile` suffixes, `_mobile.html`, and the `MobileForm` property. If I renamed those, already-deployed files would stop resolving. This is purely a rename in the code, and it happens alongside a similar naming cleanup such as `ErrorCode.DATABASE_ERROR` becoming `DatabaseError`.

One thing still needs checking. If FormTargetDevice is ever stored or passed around by name, for example in settings, query strings or serialized data, renaming the member would break parsing of the old "Mobile" text. Integer storage would be unaffected. The compiler will catch every remaining code reference, but not string-based ones. A test should confirm that the phone value still produces the `_mobile` header and form script URLs and gets the mobile stylesheet. It should confirm that tablet also gets the stylesheet, and that desktop gets the unsuffixed scripts.